The guild shop test checks only that the shop tab lists one good and that buying it for guild coins works. It never checks what the goods cell shows. If the cell's item showed the wrong name or count, or nothing at all, the test would still pass. The test should confirm that the cell's item displays its name and quantity.

Today GuildShopSellsGoodsForGuildCoins opens the guild info window and taps the shop tab. It waits for WCGGGUIWndGuildShop to show with one entry in shopGoodsList, then takes the single shown WCGGGUIMonoCommonShopGoods cell and goes straight to tapping goodsBtn. The item the cell renders is never looked at. The cell puts its item under monoItem.itemParent, and that child is probably filled in asynchronously, after the cell itself appears. Reading it right away could therefore hit an item that is missing or still hidden. So I poll with _game.runUntil until GetComponentInChildren<WCGGGUIMonoItem>(true) returns an item that GameRun.isShown reports as visible. I pass true so the search also finds an inactive item. I capture the result in the lambda so I can assert on it afterwards.

Once the item is shown, I assert that txtName reads "#*item_summon_speed" and txtNum reads "x1". That pins both the name lookup and the count format for this guild shop good. The buy flow and the not-enough-coins branch that follow stay as they are. I also reword the doc comment so it says the cell's item shows its name and count.